The touch handlers for the upgrade button in UpgradeBoard are stored in locals named event1, event2 and event3. The "finish now" setup appears in two places, and in both the names say nothing about which handler is which. A reader has to read each delegate body to tell press, release and click apart, which slows review and makes mistakes easy when the two copies are edited. I want these locals to carry names that state their role. The same touch-up, touch-down and click behaviour must stay exactly as it is. This fits the wider cleanup of vague local names elsewhere in the game code.

UpgradeBoard builds its "finish now" button handlers in two places. In the first block it creates three DelegateTouch delegates in locals named event1, event2 and event3 and assigns them to upgradeBtn.touchDown, touchUp and touchClick. The touch-down and touch-up handlers swap between upgrade_finish_now_press and upgrade_finish_now. The click handler reads the cost at click time and opens the confirm dialog. The second block repeats this pattern with event1 and event3, and passes touchUp as an inline anonymous delegate. The numbered names carry no meaning, and because both blocks reuse event1 and event3, it is easy to mix them up when comparing or editing them.

I plan to rename by role: onTouchDown, onTouchUp and onTouchClick, matching the property each local is assigned to. I considered dropping the locals and assigning the anonymous delegates inline, since the second block already does that for touchUp. But the click handlers are long, and a named local keeps the assignment readable at the end. Renaming alone is the smaller and more predictable step. I'll leave the inline touchUp in the second block alone, because making the two blocks match isn't part of this task.

Edge cases are few. The locals are scoped to separate branches and methods, so reusing onTouchDown and onTouchClick in both places is legal, exactly as event1 and event3 were. The lambda parameter names (wrapper versus w) don't change. Still, I need to confirm that no identifier named onTouchDown, onTouchUp or onTouchClick already exists in the enclosing scopes. A field of that name wouldn't break compilation, but it would be confusing. In C# a local that clashes with another local in an enclosing scope would be a compile error. Every reference to each local is the single assignment that follows it, so all uses need to be updated together.

No other file depends on these locals. The related cleanups in TutorialCache and UpgradePropCtrl are independent renames and local removals done in the same spirit. A test should show that the behaviour is unchanged. Pressing the button shows the pressed image, and releasing it restores the normal image. A click still calls ConfirmDialogCtrl.instance.ShowFinishNow with the glory cost for the selected skill, computed at click time. In practice a successful compile plus a manual tap-through of both "finish now" paths covers it.